Under Mono, every feature that attaches to a running Excel, PowerPoint or Outlook fails, because Marshal.GetActiveObject is not implemented there and throws. The add-in should still find the running application that its host supplies. On Windows it should behave exactly as it does today.

Today each caller calls Marshal.GetActiveObject directly with a ProgId. The callers are the Excel lookups in AddinModule, the PowerPoint and Excel lookups in VELBENO_PPT, the refresh handlers in TaskPanePptManagerRefresh, and the Outlook lookups in VELBENO_Mailing and the logs mail. Mono has no running object table, so that call throws NotImplementedException. The surrounding Catch blocks then report "not running" even when a host program has the application open. I want one shared GetActiveObject on VELBENO_COM, next to Release and Clean. It calls Marshal first and, only on NotImplementedException, reads AppDomain.CurrentDomain.GetData(progId). That key is where a host program can list the application object it runs. Patching each call site would duplicate that logic.

Some callers catch only COMException, such as the Outlook logs path. So when nothing is registered, the helper must throw COMException with HRESULT &H800401E3, the same error Windows gives for a missing instance. That keeps every existing Catch and message unchanged. Every call site switches to the helper. While in VELBENO_Mailing I also route ReleaseComObject through VELBENO_COM.Release. Tests should cover three cases: on Windows the result is unchanged, a registered object is returned, and a missing key raises that COMException.